The view-model files in the common module carry `using` directives for namespaces they no longer use, such as helpers, templates, marine views and main-browser data. This clutters the files and adds false coupling to view namespaces. We want only the imports each file actually needs.

This view-model in `EvraTo.Framework.Common.Module.ViewModel.Data` imports `Framework.Common.Helper`, `Module.ViewModels.Marine.Shared`, `ViewModel.Data.MainBrowser`, `Module.View.Template` and `Module.Views.Marine.AddWorkflow`. As far as I can tell, nothing in the class resolves a type from any of them. They look like leftovers from copy-paste or earlier refactors. Sibling view-models in ProjectList, WorkPlanning and Voyage carry the same kind of dead imports, so I'm cleaning them in the same pass rather than one file at a time.

I'm only deleting directives. I'm not reordering or consolidating what remains, because that keeps the change easy to review. The risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces, so I'll rely on the compiler to catch anything I misjudge. The kept imports, such as `System.Windows` and the `VSPLMarCrewServices` alias, stay as they are. There's no behaviour to test. A clean build of the module, with no new errors or ambiguity warnings, is the check.